In the media dialog, starting the online search by ISBN asks "Es wurde eine ungültige ISBN-Nummer eingegeben. Onlinesuche fortfahren?" whenever the ISBN check does not return the plain OK result. Numbers that are not actually invalid trigger this confirmation too. Only genuinely invalid ISBNs should prompt, so valid lookups run without the needless question.

Today the search handler runs only the check when `Grunddaten.Isbn` is non-empty. It then compares `ISBN.CheckISBNType(...)` against `IsbnCodeType.Ok` with `!=`. Any other value the enum can hold, not just `Invalid`, is treated as invalid and produces the Yes/No prompt. The user aborts the search unless they answer Yes. That is the cause of the false warnings. I want to test for `IsbnCodeType.Invalid` directly. Listing every value that counts as acceptable would break quietly whenever the enum grows, whereas naming the one failing state keeps the intent obvious. I still need to look at which other values `CheckISBNType` can return, to be sure none of them should block the search.

The empty-ISBN case stays untouched: there is no check and no prompt. I'm also adding a `using VeldaLin.BaseLib.Controls;` directive to this file, probably so it can refer to types from that namespace by short name. It needs a look at what else in the file relies on it. A test should pin down three cases. An `Invalid` result shows the prompt and aborts on No. An `Ok` result goes straight to the search. Any remaining non-`Invalid` value also proceeds without asking.